The report option checkboxes in the options panels (frames, current date, invisible items, inactive items, account code) are bound to `CommonOption` values whose names differ from view to view. One view uses PrintWithFrames, another PaintFrames, another Frames, another FormArea, all for the same "withFrames" box. This makes it hard to tell which setting a checkbox controls, and options that should be shared may not line up. Each of these common checkboxes should use a single option identity with one consistent name in every report options view, so the same setting means the same thing everywhere.

In `CoaGenericOptionsView`, the designer code sets `withFrames.Option` to `CommonOption.PrintWithFrames`, `printCurrentDate` to `IncludeCurrentDate`, `inclInvisibleItem` to `IncludeVisibleItem`, and `includeInactive` to `IncludeInactiveItem`. The sibling views use other names for the same boxes: `CoaOptionsView` matches this one, but one view uses `PaintFrames`/`ShowCurrentDate`/`IncludeIgnored`/`IncludeDeactivated`, `StartingBalanceView` uses `Frames`/`InclCurrentDate`/`InclInactive`/`ShowCoaCode`, and `MultiAmountView` uses `FormArea`/`HiddenElements`. The control names are the same in all of them, so the variation lies only in the enum member chosen. `IncludeVisibleItem` is even the opposite wording of what the "inclInvisibleItem" box means.

I'm settling on one canonical member per logical option and naming it after the control it backs: `withFrames`, `printCurrentDate`, `inclInvisibleItem`, `includeInactive`, `showAccountCode`. That goes against usual C# casing for enum members, but it ties each option directly to the designer field, which makes a mismatch easy to spot. Keeping several aliases with the same underlying value would also compile, but it would keep the confusion alive. The `CommonOption` enum itself has to be updated so these members exist, and the old names probably need to go. Any code that switches on, persists, or looks up these values elsewhere still needs a look, along with any localization keys derived from member names.

Only the `Option` assignments change. Dock, location, size and tab order stay as they are. The other views, and the views not covered here, must be switched in the same pass, or they will stop compiling once the old members are gone. If option values are stored by name in user settings, saved choices could stop resolving, so I need to check that. A test should confirm that each options view binds every common checkbox to the member matching its control name, and that the same checkbox in two different views produces the same option value.